Several world items misbehave around orientation changes, re-attaching and save/load. A stone turned to None and then Right ends up with a different attack point than one turned Right directly. A draw bridge that is detached and attached again shifts its unrotated pose twice per move. A bridge or gate saved halfway through opening may not finish opening after a load, and a loaded attached item no longer follows its parent's moves. Turned attached goods need a mirrored angle that is not mirrored again. These should behave the same before and after such round trips, and tests should hold them there.

In the Orientation setter of the stone and arrow base class, the hit lines are already handled carefully. They are mirrored about Position.X only when the item leaves the side they were recorded for, and None leaves them alone. The attack point does not get that care: RelativeAttackPoint is mirrored about RelativeCenter.X on every real change. So Left, then None, then Right mirrors the attack point twice and brings it back to where it started, while Left straight to Right mirrors it once. I want the attack point to follow the same rule as the hit lines. The mirror moves inside the block that flips _hittableLinesOrientation, and the comment above the setter has to say so. The check compares two Stone2D items built at the same spot. One turns through None and one turns directly, and both HittableLines and RelativeAttackPoint must end up equal.

The attached-item base class subscribes PositionChanged to PositionChanged1 every time the item is attached, and its own comment admits that a second attach shifts the original pose twice for each move. The cleanest fix is to remove the handler and then add it. A flag tracking whether the item is subscribed is the other option, but it would also have to be saved and restored. To test this I detach the bridge from the wall and attach it again, move it to (140, 30), and expect OriginalPosition to be exactly (140, 30).

Save and load raise the same question. The handler is an event subscription, so it is not serialized, and after Xml.Load an attached item does not react when its parent moves. OnGameLoaded should hook it up again when ParentItem is set, using the same remove-then-add step so a repeated call stays harmless. The siege tower has the same gap: on load it registers its own events but not item_OnItemAttached on its AttachedItems, so that also needs re-wiring. For the bridge, I open it by 30, run it part way, round-trip the wall through WorldData, call OnGameLoaded, and move the loaded parent to (90, 30). OriginalPosition should then read (130, 30), and after running long enough the bridge must be open.

The gate gets the same mid-animation round trip. I open it by 30, run it for 100 ms, save the ground it hangs from, load it, call OnGameLoaded, and run it further. It should end open at Y 60. Whether the gate keeps its opening state and timers through serialization on its own still needs a look. I expect part of this depends on the serializer handling items held through interfaces, which is probably being fixed alongside.

For wheat, the test so far only covers an irrigated second, where Position.Y reaches 33.6. I want it to also pin down a dry second: setting Irrigated back to false and updating for another 1000 ms should leave Y at 34.2. Because the plant is now killed from that later position, DestroyEndY becomes 4.2 instead of 3.6. That expectation follows from the extra step and does not mean the destroy offset changed.

Goods attached to a wall follow the wall's orientation. When the wall turns Right, a tilted item's AngleRad should be mirrored as well, so 0.2 becomes -0.2. Setting the goods to Right again, which is already their orientation, must leave the angle at -0.2 and not mirror it back. The goods code probably needs to mirror the angle only on a real orientation change, and I still have to check where that logic lives. I assert the orientation and the angle together as a tuple, so a half-applied turn shows up clearly.